This form's code lookups no longer build against the current data layer. The customer number checks and the display-name formatting for product, department and salesman columns reach the local data tables in two different, outdated ways: a fully qualified `Priratec.DataAssistant` and a `DataAssistant` property on the hosting user control. Neither matches how the sibling forms in `Priratec.Windows.Forms` get at local data now. The form should compile again and resolve CUST, PRDT, DEPT and SALM rows the same way the other forms do. Lookup behaviour should not change.

Two handlers look a customer number up in the local CUST table: the one checking `Cus_no_textbox` against its `OldText` and the one checking `ctbcus_no`. Both build the helper as `new Priratec.DataAssistant()` and call `LocalDataAssistant("CUST").Find(...)`. The four FormatText handlers (`dcprdno`, `dcdep`, `dcsal`, `dcusr`) go through `_cusercontrol.DataAssistant.LocalDataAssistant(...)` with `IsExists(e, new object[] { e.ValueMember })` and copy `NAME` into `e.DisplayMember`. Other forms in this namespace simply write `new DataAssistant()` and hold the result of `LocalDataAssistant(...)` in a `LocalDataAssistant`, with `Find` taking `params object[]`. So the helper the project uses is probably the one resolved from `Priratec.Windows.Forms` and its imports. The `Priratec.` qualifier probably no longer points at it. The member on `_cusercontrol` either no longer exists or no longer has that type, so both paths are probably what breaks the build.

I could add a `DataAssistant` member back onto the user control, but that props up an access path nothing else uses. Writing `new DataAssistant()` everywhere matches the sibling forms and removes this form's dependency on the control for data access. Creating a helper per call is what the other forms already do inside their own handlers. It does mean FormatText, which runs per displayed cell, builds a helper each time. I still need to confirm that `LocalDataAssistant(...)` reads a shared local cache rather than reloading the table. I also need to confirm that the old `_cusercontrol` instance did not carry extra state, such as a different connection or filter, that the lookups relied on.

The surrounding logic stays as it is. The empty-text guards, the silent skip for an unknown customer or one whose `OBJ_ID` is "2", the `STR_DD` start-date check, the table names passed in, and the `NAME` column used for display all remain. The `Find(string)` overload on the customer path still forwards to the array form. Any other place in this file that reaches through `_cusercontrol.DataAssistant` or `Priratec.DataAssistant` needs the same treatment, so I will search the whole file.

A test should first confirm the form compiles. It should then check that each FormatText handler sets `DisplayMember` to the row's `NAME` for a known code and leaves it alone for an unknown one. For the customer fields, it should check that a known number proceeds, and that an unknown number or one whose `OBJ_ID` is "2" is ignored with no message, just as before.